The stability calculation code still maps project settings onto the engine using the old stability model types. The project is moving to the WTI stability model, whose enumerations and zone settings are named differently, so this mapping no longer matches the model the rest of the application now uses. The calculation setup needs to read the new model so that the search algorithm, the measurement system, the overtopping choice and the DOV zone setting reach the engine as they do today. The meaning must not change: the same user choices should still turn on the same engine flags.

This code copies the stability settings from the project into the engine's calculation options, model data and zone data. Right now it compares against values from the old model. It sets the genetic-algorithm flag when SearchAlgorithm is ObjectiveFunction. It sets HasGlobalMeasurements when Measurement is GlobalMeasurment. It treats overtopping as standard when StandardOvertopping is ZoneOvertoppingType.EmbankmentOvertopping. It marks a DOV calculation when SafetyZoneAreas.ZonePolicy is ZonePolicy.Dov. Those names belong to the model being retired. Other parts of the application, such as the model options dialog and the calculation runner, are already switching to the Quarovan.WTIStability types, so this file has to follow.

The real work is mapping each old member to the member in the new model that means the same thing. The dialog is a good reference for measurements. Its global radio button is now bound to Measurement.Metric and its local radio button to Measurement.SI. So "global measurements" now means Metric, and HasGlobalMeasurements should test for Metric. For the search algorithm, the member that selects the genetic search is SearchAlgorithm.Genetic. The comment above that line also mentions ObjectiveFunction, so I will update it along with the comparison. Otherwise it would describe a value that no longer drives the flag.

For overtopping, the matching member is ZoneOvertoppingType.OvertoppingInlusive. Its spelling looks odd, but I have to use the name exactly as the enum declares it. The DOV setting changes shape, not just name. The new SafetyZoneAreas exposes IsDOVCalculation as a boolean, so I can copy it straight into zoneData.IsDOVCalculation instead of comparing a policy enum. That is simpler, and it drops the dependency on an enum this file no longer needs. The existing logic stays as it is: when DOV is on, the DOV zone-1 value still replaces SafetyZone1a.

I am adding the Quarovan.WTIStability import for the model types. I am also adding Quarovan.MStab.IO.Classic, probably because one of the types this file uses now lives there. I still need to check which one. I won't try to keep the old model around through aliases. The surrounding files are replacing it outright, and keeping two parallel models would make the equality checks ambiguous. Once the old using goes away, the compiler will show any remaining references.

The equality checks need care. Each comparison selects exactly one enum member, and every other value gives false. If I pick the wrong member, the code still compiles but quietly disables a feature. For example, testing for SI instead of Metric would invert the global-measurement flag. So I am matching against the dialog bindings rather than guessing from names. The default for the shear strength model, which starts undefined, is not affected here.

A test should build a stability model for each relevant value and check the mapped output:
- Genetic search gives GeneticAlgorithm true, and any other algorithm gives false.
- Metric gives HasGlobalMeasurements true, and SI gives false.
- OvertoppingInlusive gives StandardOvertopping true, and the other overtopping types give false.
- IsDOVCalculation passes through unchanged. When it is true, the zone-1 value is still replaced by the DOV value.